The Guide class, like several other client files, is cluttered with casts that do nothing, such as `(int)GameGlobal.Data.roleData.Faction` in the guild-scene check, the move to the guild map and the guild NPC auto-find lookups. They make the code harder to read and suggest a type mismatch that probably is not there. I want these redundant casts gone across the client so the code reads cleanly. Guild routing, the "already in this scene" hint and NPC lookups must behave exactly as they do today.

In Guide, the guild branch checks whether the player is in a GuildSence map and whether `FubenSystemUIView.guildId` is positive and equals the role's Faction. If so, it shows the "您已经在当前场景中" hint. Otherwise it calls `ChangeMapMgr.Share.ChangeMapToGuild` with the faction. The AFFT_GROUPASKHELP case and the case above it pass the faction as the extra argument to `TaskManager.GetAutoFindNPCInfo`. Each of these spots casts Faction to int first. The cast reads as noise, which suggests Faction is probably already an int. The same cleanup is going through other files: float casts before `/ 1000f`, int casts on `BattleWhichSide`, `RoleSex` and `TargetNPC1`, long casts in GuildPracticePage, and an `as GameObject` after Instantiate.

The plan is to drop the cast and change nothing else. I won't add helpers or rewrite the conditions, because the aim is readability with identical behaviour. Before I rely on that, I need to check the declared type of `roleData.Faction`. If it turns out to be a long or an enum, removing the cast could change how the equality with guildId is evaluated, or stop the code compiling. I also need to look at whether `ChangeMapToGuild` or `GetAutoFindNPCInfo` have overloads that an uncast argument could bind to differently. If either is true, the cast is doing real work and has to stay.

A test should cover three things in the guild branch. With a positive guildId equal to the faction while in a GuildSence map, the hint appears. Otherwise `ChangeMapToGuild` receives the same faction value as before. Both NPC auto-find cases still resolve the NPC for the player's guild.